The launcher tests build the path to the game's ROSMedia\Default.txt separately in the constructor, the write helper and the read property. If the test folder layout ever changes, these copies can drift apart and the tests would quietly read or write the wrong file. The Start helper also returns the form it stores in m_Form, giving tests two handles to the same object. I'd like the path decided once and one clear way to reach the form.

Today the constructor creates m_Game\ROSMedia. WriteDefaultTxt and the DefaultTxt getter each rebuild the same Path.Combine(m_Game, "ROSMedia", "Default.txt") on their own. I plan to work the file path out once in the constructor and keep it in a readonly field. Directory.CreateDirectory already returns a DirectoryInfo, so I can take its FullName and add "Default.txt" to it right where the folder is made. The field has to be set before the constructor's first WriteDefaultTxt call, and it will be, since that call comes after it. Start changes the working directory, and a fixed full path keeps file access clear of that. m_Game comes from Path.GetTempPath, so it is probably rooted already, but FullName makes this sure rather than assumed. I keep Encoding.Unicode on the write and the "\r\n" to "\n" change on the read.

Start sets m_Form and also returns it. I want to make it void so m_Form is the only handle tests use. Any test that uses the return value breaks, so I have to look at every Start caller in the test class and switch it to m_Form. The work done stays the same: dispose the old form, build a new one, show it, and pump until m_SocialSelectForm exists. Nothing new needs a test. The current tests should still pass after this, which shows the path and the form handling act the same.